The test suite has two ways of putting a monthly flow record on disk for Import_Data. The mainform tests have their own private helper that writes numbered temporary files. The analysis tests build a fixed "ganga_two_years.txt" by hand. Other test classes that want to feed Import_Data a record cannot reach the mainform helper, so they have to repeat the file writing. One shared way of writing a throwaway record file is wanted, available to every UI test, so record-based tests stay short and consistent.

At present MainformTests has a private shared WriteRecord. It increments a shared counter, writes the given lines to a file named "ganga_record_" plus that counter and ".txt" in the temp folder, and returns the path. Only tests in that class can call it. AnalysisTests.OpenTwoYearRecord writes its 24 months of tab-separated values to a single fixed path itself and then passes that path to Import_Data. The need is reuse. The helper belongs next to the other shared test plumbing, and the Ui module already holds StartMainform, ClosingMessages, Click and Settle.

I am moving WriteRecord into Ui as a public module function and keeping its body unchanged. The counter becomes a private module field. Each call still yields a fresh file name, so several records written in one test, like the invalid-file cases built together in a dictionary, do not overwrite each other. The counter now lives in one place, so it is shared across test classes instead of per class. That is harmless, because it only has to produce distinct names within a run. It does not protect against tests running at the same moment, but the tests go through Ui.Run and probably run one at a time on the UI thread. I could instead make WriteRecord a shared helper on a test base class, but these are plain classes and Ui is already the common entry point. A module function fits better than adding inheritance.

The other parts are mechanical. In MainformTests every WriteRecord call becomes Ui.WriteRecord: the dboption-2 import in the option test, the tab-or-comma import test, and the four invalid-data cases. The missing-file case still builds its own path to no_such_record.txt, since that file must not exist. In AnalysisTests the inline WriteAllLines call and the fixed file name go away. The same Enumerable expression is passed to Ui.WriteRecord with ToArray, because the function takes a ParamArray of String, not an IEnumerable. I should check that no other test refers to the old fixed "ganga_two_years.txt" path.

No behaviour of the application changes, so no new test is needed. The existing tests pin down the refactor. The two-year analysis tests still receive 24 months with the optional -9.9 gap. The import tests still see the same lines and the same message captions. If the helper is wired correctly, every test should pass as before.